Several Flowey multiplayer bugs need fixing. A single mouse click can advance the dialogue twice, once in Update and again the next frame from the OnGUI flag. Stale omega flower-source entries carry over into a new session. The evil-stage owner never matches a player when client ids and player slot ids differ. Talks should open on their first line, and a guest's music should recover when an evil stage is undone.

In this file, OnGUI sets _pendingDialogueClick on any left mouse-down. If Update has already handled the click this frame, the flag is still set, so the next frame treats it as a second click and skips a dialogue line. I'll skip the flag when _lastClickFrame equals Time.frameCount. That way a click Update already processed is not counted again, while clicks that only reach OnGUI still work. The session reset clears the other omega dictionaries but not _omegaFlowerSourceIds, so I'll clear it there too. The evil-stage requester lookup compares playerClientId, which is the player's slot index, against an id that is probably a network client id. I'll switch that to actualClientId.

Other files get matching fixes: the other sender-id lookups also move to actualClientId, and the click that starts a talk counts as advanced without stepping past line 1. Tests should check that the first click reports "advanced to 1 / 21" and that the guest's music pitch returns to 1.00 after an undo.